The static field accessors for the DataValidation entity (ChangeCtr, FinalHash, Hash, RecordId, SeedHash, TableIdentifier) reach the model info provider through a namespace path that no longer matches where that provider lives. Sibling classes for CustomList, CustomListValue and ConsolidatedTaxCode have the same problem. As a result the helper classes do not line up with the rest of the generated domain layer. Any code that builds filters or sorts from these fields depends on them. I want every accessor to resolve the provider in its current location, with no change to which field each property produces.

Each static property in this class, for example ChangeCtr, FinalHash or SeedHash, has one getter body. It casts the result of ModelInfoProviderSingleton.GetInstance() to IFieldInfoProvider and calls CreateField2 with the matching DataValidationFieldIndex member, cast to System.Enum. Today every getter names the singleton as VALNEVIK.Brivodex.Domain.LLBLGen.ModelInfoProviderSingleton. The class itself sits in the VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses namespace, and the provider is probably expected there as well. The hard-coded parent-namespace path therefore points at the wrong place. It either fails to resolve or, if a type of that name still exists in the parent namespace, binds to something other than the intended provider. Which of the two happens still needs a look in the project.

The fix is to make each getter name the singleton under HelperClasses with the same fully qualified form. Two shortcuts are possible. I could drop the qualifier, because the enclosing namespace is already HelperClasses, or I could add a using directive. I am not taking either. Every accessor in these classes spells out full type names other than its field index enum, including SD.LLBLGen.Pro.ORMSupportClasses.EntityField2 and IFieldInfoProvider, and keeping that style means no using directive or nearby type can silently change what the name binds to. A forwarding type left in the old namespace would also work, but it would keep two names for one provider. That is exactly the ambiguity I want to avoid.

Nothing else in the getters changes. The cast to IFieldInfoProvider stays, the cast to System.Enum stays, and each property still passes its own enum member. The comments in the class point out real hazards. FinalHash, Hash and SeedHash are three separate members, and a mismatch between property and member still compiles. When I edit these six lines I need to be sure I touch only the namespace segment and leave the index argument alone. Nothing is cached either: every read calls GetInstance and CreateField2 again and returns a new field object, and that stays true after the change.

The same path appears in the other field helper classes. CustomListValue, ConsolidatedTaxCode and CustomList all need the identical substitution, and other entities' field classes probably do too. I will search the whole project for the old qualified name so that no accessor is left pointing at the parent namespace. A single leftover would compile or fail depending on what exists there, and that is easy to miss. I also need to check where ModelInfoProviderSingleton is actually declared, and whether anything outside the helper classes still refers to it by the old path.

The main edge case is a class in which the old and new paths could both resolve. The build would not catch a missed edit, so I have to rely on the search rather than the compiler. Properties whose names look special, such as Value in CustomListValue, are ordinary identifiers and need no extra handling.

A test should build each field through these static properties and check that the returned EntityField2 has the expected name and field index. For this class that covers ChangeCtr, FinalHash, Hash, RecordId, SeedHash and TableIdentifier. It should assert that FinalHash, Hash and SeedHash come back as three distinct fields. It should also assert that two reads of the same property give separate objects that describe the same column, which pins down that the provider lookup works and the mapping is unchanged.